The BB menu tests only cover an anonymous player and leave several screens untested. Nothing checks the camera behaviour: the track camera following a drag, the free camera's pan and pinch, or the target camera following a thrown balloon. Nothing checks the main menu's info panel cadence, which differs for signed-in and anonymous players. Nothing checks the level-end board's data-upload label and hat for signed-in players, or the level window for an unplayed level. The level-end status texts are also compared as raw English strings, which breaks when localized. These behaviours need tests so that regressions are caught.

Today startBB creates a "bb" player, switches GameInfo to GAME_BB, creates the sound manager, sets the device ID, starts a logger session and loads the requested scene. There is no way to reach a scene as a signed-in player. Several behaviours depend on that state: whether the info panel shows and whether the level-end board shows the uploading label or the login request. So I am giving startBB an optional signIn flag, defaulting to false so the existing callers keep their behaviour. When the flag is set, the helper clicks Skip on the foreground panel and then the Login button on the splash scroll window, waiting briefly after each, and asserts that the controller reports "loggedIn". A signed-in BB-only front end probably starts the game itself, so after the globals are set up I assert that GameTips loads before loading the target scene.

The level texts go to the UI Texts only until a Latin-script language is picked. To keep runs consistent, I reset Localizer.latinLanguage to false at the start of every startBB. For the same reason the existing "Fail" and "Complete" assertions should compare against Localizer.GetText rather than literal English. In the defeat path I also assert that the rotate scene moves on to Common_FrontEnd within a little over a second. That pins down the last-level return that the old LevelEnd comment describes. The victory path drops its SubobjectiveComplete assignment. The new signed-in test sets it explicitly, because that is what earns the success hat.

The camera test first drags across the track camera in the standard level. While dragging, Alpha should rise above half and the camera should move right. After release and a few seconds' wait, the camera should return to idle at x=0. The free camera and the balloon thrower need their own scene, so BBMenus gets a Cameras builder that is registered in SceneBuilders and Builds as "BB_Cameras". There I flick the grabber balloon from its screen position and check two things: that it travels right, and that the target camera's x matches the balloon's at zero decimal places. For the free camera, dragging left should put it into the "move" state and pan it more than 3 units. I call the pinch handlers directly because the player has no two-finger command. A small spread should zoom to size 8, and a large spread should clamp at the minimum of 5. Ending the pinch should return the camera to idle.

For the info panel, a fresh anonymous visit shows SelbelorInfoPanel instead of MainMenuScreen and sets introPanelDelay to 2 or 3. Each later visit hides the panel and counts the delay down to zero. The panel comes back on the next visit after that. The bound checks, the loop and the off-by-one are the subtle parts, so I assert the exact value at each step. A signed-in visit never shows the panel.

The signed-in level-end test forces victory with the subobjective complete. It then checks that the ScoreLabelRoot holds the uploading label and not the login request, and that the hat sprite is LC_hat_success. The wait is long because the board counts up before the labels appear.

The level window test taps an unplayed level. It expects an empty best time, a score of "0" and a disabled first star. Dragging the map should close the window. Tapping the tutorial unit afterwards should then load Tutorial_Flick_Flowers, which proves that the map input works again after the window closes.